Resetting a record's sync columns in the agenda data layer builds a malformed DELETE statement, so it never removes the record's rows. Without merge the key condition is not preceded by WHERE. With merge, the origin filter has no value. Both cases should delete only that record's rows, and in merge mode only those from the current environment.

Today the statement starts as "DELETE FROM <table>ColSync". In merge mode it appends " WHERE COLLEC_r_db2_origine=" with nothing after the equals sign. It then always appends " AND <key>=<id>". Without merge this gives "DELETE FROM xColSync AND id_absence=12", which has no WHERE. With merge the origin comparison has no right-hand side. Either way the query cannot be valid. The cause is that the WHERE sits in the optional branch while the key condition assumes a clause is already open.

I'll make WHERE part of the fixed prefix. The merge branch then adds the origin filter, with _Id_env as its value, followed by a trailing AND, and the key condition goes last with no leading AND. The structure stays the same and I avoid adding a separate clause-joining helper. A test should pin the exact text of both forms: "DELETE FROM crmd_absenceColSync WHERE id_absence=12" and, for the merge table, "... WHERE COLLEC_r_db2_origine=3 AND id_enreg=12". It can read the last request text even when no server answers and the call throws.